The battle tests cover basic attacks and revival, but most of the tech-priest's special skills are untested. Nothing checks that cone and beam attacks hit only what their shape reaches, or that dodge applies along a line. The tesla chain, command fire, heal, cleanse, defensive protocol, reinforcement and study-of-pain skills are also unchecked. A regression in any of them would only be found in play. I want tests that drive each skill through the normal click-skill, click-cell flow and assert what the player should see: who takes damage, what gets cleaned or armoured, where troops appear, and what resources change.

The test class already drives battles through BattleBuilder. It adds a techpriest, places necron warriors, launches, deploys and starts the battle. It then clicks skills and cells and reads health with the static Life helper, as the revival test does. That pattern works, so I will write each new skill test the same way instead of building tasks by hand and calling them directly. Going through ClickSkill and ClickCell also exercises the prepare tasks (TaskSkillCognisFlamerPrepare, TaskSkillSolarAtomiserPrepare, TaskSkillTeslaCarbinePrepare and so on) together with the execute tasks.

For the area shapes I put one techpriest at (0,0) with three skills: a 60° cone of range 4, an atomiser beam and a plain single-target shot. The cone aimed at (4,0) must burn "Ahead" at (2,0) and "Aside" at (3,1), but not the units up the column. The beam toward (0,6) goes through "Dodger" at (0,3) and "Behind" at (0,5). Setting dodgeRate to 100 on the first unit pins that dodge is rolled per target along the line, so only Behind loses 3. The single shot at (0,5) must pass over the dodger and hit Behind again. Asserting all four lives as one array after each step shows exactly which unit changed.

The tesla and command skills need explicit SkillBehaviourTargetInfo lists with a relation type. The chain needs a hostile circle and then a 90° hostile cone behind the target. Command fire needs a same-faction circle with zero damage. Writing those constructors inline gets noisy, so I add a small static helper that builds a target info from an area, a flat physical damage value and a relation. Two things need checking for command fire. The vanguard's rifle must hit "Aside" while its own nbUseInTurn stays 0. The techpriest's command must count one use. The chain test expects 3 on Main and 1 on Behind, and none on Aside, which sits outside the cone.

Support skills get one test. The vanguard is hurt by 5, so its life is 5, and given a permanent acid buff (nbTurn -1). Heal must bring it to 8, and cleanse must remove BuffAcid. The protocol goes through SkillBehaviourOwnerBuffable with physical and energetic armour-max buffs. Its check reads GetMax for ARMOR_PHYSICAL and ARMOR_ENERGETIC right after the click, since it has no prepare step.

Reinforcement checks several things at once. The vanguard has cognitionPointCostDeployment 2 and is left out of the initial deploy, so SearchINodeControllableConstraints.Active is false. After the skill is used, deploying it at (5,5), outside the spawn area, must succeed and make the troop active at that cell. tacticalPoint must stay at 3, the troop must get exactly one turn entry with initiative 9, and control must return to the techpriest. Study of pain uses an archive away from the techpriest, whose noosphereRadius is 1 and cognitionPointCollect is 2. The test asserts the mechanicus gains 2 points and the archive reports 3 left.

These tests need BattleBuilder to support hurting a unit, running a task, building bare skill assets, adding an archive and launching with a cognition amount. I still need to check whether each of these exists and add any that don't. The file also needs using directives for Constants (DamageConstant), Buffs, Helpers (SearchINodeControllableConstraints) and ZenveVik.Utils (ValueRangeFloat).